Several event handlers in this window's code-behind use throwaway parameter names such as `a`, `b`, `e` and `__` instead of the usual `sender` and `args`. In `InfoOverlayTimer_Tick`, `e` even holds the sender object while `a` holds the event args, which is backwards from common .NET usage and misleading. The handlers should follow the `sender`/`args` naming already used elsewhere in the UI code, so that readers don't stumble over confusing names. Behaviour must stay exactly the same.

The handlers `mediaPlayer_MediaOpened`, `mediaPlayer_MediaEnded`, `TextBefore_MouseEnter`, `TextAfter_MouseEnter`, `Window_KeyDown` and both `InfoOverlayTimer_Tick` overloads take parameters named things like `a`, `b`, `e` and `__`. `Window_KeyDown` already calls its second parameter `args` but its first one `a`. The two `InfoOverlayTimer_Tick` overloads are the worst: `e` is the object and `a` is the event args, so anyone reading `e` would expect event data. The convention in other UI files is `sender` and `args`, for example `ProgramUpdatePanel_Click(object sender, MouseButtonEventArgs args)` and `WindowClosing(object sender, CancelEventArgs args)`. I want these handlers to match that.

This is purely a rename. In the bodies of `TextAfter_MouseEnter` and both `InfoOverlayTimer_Tick` overloads, the parameters are never used. I still need to check the rest of each body, particularly `Window_KeyDown`, in case one refers to `a`. If it does, that reference has to be renamed too, or the code won't compile. Parameter names don't affect delegate binding, so XAML event wiring and any `+=` subscriptions keep working. The two `InfoOverlayTimer_Tick` overloads differ only by argument type, so renaming doesn't change which one is picked. I'm not using the discard-style `_` names, because `sender`/`args` is clearer and consistent.

The same pass renames other misspelled identifiers in nearby files, such as `ShutdownFode` to `ConfirmShutdown` and `IntermeditateStep` to `IntermediateStep`. All their call sites need updating together. A test wouldn't add much here. A clean build, plus a quick check that media open/end, the before/after watermark hints, Ctrl-key shortcuts and the info overlay timeout still behave the same, is enough.